When the MSAL token cache file can't be set up in the given folder, the failure escapes and signing in breaks. Sign-in should still work in that case, kept only in memory until the program exits, and the failure should be reported so we see it.

Right now RegisterTokenCache builds storage properties for "msal.cache" in the given folder, awaits MsalCacheHelper.CreateAsync, and registers the helper on PublicClientApp.UserTokenCache. Nothing guards it. If building the storage or creating the helper throws, for example because the folder is not writable or the platform's persistence layer is unavailable, the exception reaches the caller. That probably takes down the whole sign-in setup, even though the persistent cache is only a convenience.

My plan is to wrap the body in a try/catch for Exception and send the error through ex.ToExceptionless().Submit(), matching how the project reports errors elsewhere. If registration fails, UserTokenCache keeps MSAL's in-memory behaviour, so sign-in lasts for the session only. I'll note that in the method's summary. I'm not rethrowing and not surfacing the failure to the user, because the fallback still works. Callers stay as they are. A test should force CreateAsync to fail, then confirm the method completes, a token can still be acquired, and one event is submitted.